The CrossTab CSV export writes the stub rows with empty cells, or with values from the wrong row, instead of each banner's value for that stub. The header and Base rows come out right. Each stub row should show its own per-banner values so the exported tables match the data.

Each stub row is built by concatenating the stub label with a LINQ `Select` over `t.Banners`. The lambda reads the `for` loop variable `i`. Nothing is enumerated until `WriteCsv("CrossTab", lines)` runs, and by then the loop has finished and `i` equals `t.Stubs.Count`. So the `i < b.Values.Count` check is evaluated against that final index for every row. Stub rows then come out blank, or all repeat the same out-of-place value when a banner has more values than there are stubs. The header and Base rows don't use `i`, so being built lazily does them no harm.

Copying `i` into a local inside the loop would also fix the capture. I prefer calling `ToList()` on the row so its contents are fixed when it is added and don't depend on any later state. I still need to check that `lines` accepts a `List<object>` as an element, which it probably does. A banner with fewer values than stubs should still give a null cell. A test should export a table with several stubs and banners and check that every row holds its own banner values.